Extruded logo text comes out wrong for any letter with a counter, such as O, A or e. The inner hole is filled in solid on the front and back faces. The walls around the hole face the wrong way, into the letter's solid body rather than into the empty space. The side walls also wind opposite to the caps, so any renderer that culls by winding drops or misshades them. Holes should stay open, their walls should face into the opening, and every triangle should wind consistently with its normal.

Right now the geometry builder cleans each path contour: it drops a duplicated closing point and skips contours with fewer than three points. It then reverses any contour with negative SignedArea, so every contour ends up counter-clockwise. Each one is ear-clipped on its own, and that produces front and back caps and a ring of side walls. The code never asks whether a contour is an outer outline or a hole. The inner ring of an O is therefore clipped and capped as a solid disc on top of the outer ring's disc. Because it is forced counter-clockwise like an outline, its wall normals probably point away from the hole's centre, since they seem to derive from edge direction. That direction is into the letter's body. Separately, the quads are emitted as v0,v1,v3 and v0,v3,v2. That order turns against the wall normal, the reverse of how the caps turn about theirs.

To tell holes from outlines, I follow the path's alternate fill. A contour is a hole when its first point lies inside an odd number of the other contours. Tessellate needs an even-odd point-in-polygon test for this, so I add Inside there. Holes get oriented clockwise and outlines counter-clockwise. The sign of SignedArea then encodes the role, and the existing wall code produces normals that point into the hole with no further change. Testing a single vertex is enough because glyph contours from a path do not cross each other.

For the caps, EarClip takes one simple polygon. Rather than teach it about holes, I cut each hole open to its outline with a bridge edge, which is the usual way to feed a hole-free clipper. Bridge takes holes from the right-most inward. It joins each hole's right-most point to the nearest outline vertex that actually sees it, meaning the cut leaves that vertex into the interior and crosses no outline or hole edge. It then splices in the hole's ring and a return to that vertex. Holes get walls only and an empty cap list.

The awkward case is nesting, for example a glyph with an island inside a counter, or two overlapping shapes. An outline must only take the holes directly inside it. A hole that sits inside an inner outline belongs to that inner outline. So I filter out any hole that also lies inside some other counter-clockwise contour that is itself inside the current outline. The cap loops then index into the bridged list instead of the raw contour, for both the front and back faces. The file also needs System.Linq for this.

For the walls, I reorder the six vertices to v0,v3,v1 and v0,v2,v3. Each wall quad then turns about its normal the same way the front cap turns about +z. The quads stay the same, only the order changes. This is also what makes hole walls correct: once the hole is clockwise and the order is fixed, the normal and the winding agree.

The tests should pin all of this down. For the whole word, every triangle's cross product must have a non-negative dot product with its stored normal. That catches cap and wall winding alike. For a lone "O", the origin must not fall inside any front-facing triangle, so the counter is open. Every wall triangle's centroid, nudged slightly against its normal, should land in solid cap area, and nudged slightly along the normal it should land in empty space. That checks both outer and inner walls face outward from the material.